Region lightmap overrides in the scene manager do not take effect as intended. A non-empty id in the ';'-separated lightMap string should replace that slot's far lightmap, and an empty part should leave the base lightmap in place. Right now the decision is keyed on the wrong thing.

When lightMap is non-empty, ResetBasicSceneData splits it on ';'. If the part count equals the lightmap count, it loops over the parts. The problem is the check inside the loop. It tests whether pData.lightmaps[i].farLightmapId is already non-empty, not whether parts[i] is. So a slot with no far id can never be filled by an override. A slot that has one gets overwritten even when the part is empty, which wipes the id to an empty string. The Chinese comment on the loop means "when a region's lightmap id is missing, keep the base and don't swap", so the test belongs on parts[i].

I'll switch the condition to !string.IsNullOrEmpty(parts[i]) and update the header comment to match. The count-equality guard stays as it is. A test should cover three cases. A non-empty part replaces a slot that is currently empty. An empty part, such as "a;;c", leaves the existing id alone. A mismatched part count changes nothing.